The analog-output console sample calls meQueryInfoDevice with local variables named for a different set of fields: address, revision numbers, subdevice count and device type. The library actually returns vendor ID, device ID, serial number, bus type, bus number, device number, function number and plugged state, in that order. The comments and the skip test therefore describe the wrong thing. A reader would believe the sample filters by device type. The variable names and comments should match what the call really returns, and declarations the sample never uses should go, so the sample stops misleading people who copy it.

Right now Main declares iAddress, iDeviceType, iSerialNumber, iRevisionMajor, iRevisionMinor and iNumberOfSubdevices. It passes them as the out arguments of meQueryInfoDevice in both device loops: the one that searches for output sub-devices and the one that counts iNumberOfAnalogOutSubdev. Each loop then skips any device whose last out value is not 1769473, and the comment calls that value the device type. The cause is naming, not a wrong call. The out slots are positional, and the related tool in this change names them vendorId, deviceId, serialNo, busType, busNo, devNo, funcNo and plugged. So the eighth slot, which the sample calls iDeviceType, is the plugged state.

I will rename the locals to iVendorId, iDeviceId, iSerialNo, iBusType, iBusNo, iDevNo, iFuncNo and iPlugged, and use the same order in both loops. I will reword the comment to say that only devices reporting the plugged-in state are searched. I could reorder the arguments to keep the old names, but that would read the wrong slots and change behaviour. Renaming keeps every value identical. I will also drop declarations the body never uses: iSubdeviceIndex, iDeviceIndex and iCount, along with the old per-device locals. I still need to check that nothing further down refers to them, or the build will fail.

The comparison value 1769473 stays as it is for now. A plugged flag probably does not take that value, so the filter itself still needs a look. Until then I will not describe it as the intended check. A test or manual run should confirm three things: the sample still compiles, both loops pass their arguments in the same order, and the count of analog output sub-devices is unchanged from before, since this is a rename only. The companion tool is being brought to the same naming, so the two samples read alike.